The lookahead checks that decide whether a multi-part object name comes next use many separately named token tables with unclear names, such as NameStartTokens, IdentifierStartTokens and bdbn. This makes the parser hard to read and could let the tables drift apart. Every check of "can an object name start here" should use one clearly named set, and parsing behaviour must not change.

In this file, ParseOpenXmlSource checks the token after WITH, and ParseIntoClause checks the token after its local-variable test. Both test NameStartTokens or AheadIsIdentifier() before calling ParseMultiPartIdentifier. Other parsers guard the same call with MultiPartIdentifierStartSet, SchemaObjectNameStartTokens, MultiPartNameStartTokens, MultiPartIdentifierStartTokens or bdbn. They probably all describe the same thing: the tokens that can begin a FullyQualifiedNameNode. I want one shared set that every such guard reads. I will do the same for bcyo and the term-start checks, and update the comments that mention the old names. Renaming each table in place would keep the copies and leave them free to drift.

The risk is that the old tables do not all hold the same tokens. Before I point every guard at one set, I need to compare their contents, because any difference would silently change which branch is taken. Tests should pin the OPENXML forms WITH followed by a table name, WITH followed by a column list, and WITH followed by any other token, which must fail. They should also pin INTO followed by a local variable, a one-part or multi-part table name, and a keyword that can also be an identifier.